The More page is moving off its XAML markup and is now laid out entirely in code, like its sibling pages. Without the markup, the page no longer compiles: its named controls and its constructor still depend on code the markup used to generate. Font-name resources defined per platform also break when the code-built layout casts them to string. The page needs to compile, open, and show the correct platform fonts.

MorePage still carries the XamlCompilation attribute and a constructor that only calls InitializeComponent. Its fields (scroll, profilePic, lblName, lblCustomerCode, the wallet amount and currency spans, the btnPersonalData through btnTerms image buttons, and btnLogout) came from the markup's generated partial. Once the page is built in code, those names have to be declared as private fields on the class, so that the layout builder and the click handlers can assign and use them. I drop the compilation attribute and the markup-bound constructor. I still need to confirm that the page is constructed through the code-built path and that nothing else, such as the rest of the class or navigation into the page, calls the old constructor in a way that would skip building the layout. The ValdaVex.Services import goes because nothing here uses it any more.

The Resource helper returns Application.Current.Resources[key] as is, and each caller casts. Font families are stored as OnPlatform<string>, so a cast to string throws. Rather than teaching every caller about OnPlatform, I unwrap inside the helper. If the value is an OnPlatform<string>, I return its implicit string conversion for the running platform. Any other value, such as colours, passes through untouched, and a missing key still throws. An OnPlatform with no entry for the current platform probably yields null. Tests should cover: a font key resolves to the platform string, a colour key still casts cleanly, and every named button is non-null after construction.